The Gantt layout helper builds up dead locals that nothing reads. There is an unused viewport rect in the item recalculation. There is a throwaway alias for Zoom when the viewport end is computed. There is a maxX in the item loop that is computed from stale values and then ignored. These clutter the code and draw compiler warnings. The cleanup must leave layout behaviour exactly as it is.

In the method that rebuilds ConstraintItems, the value returned by GetViewPortRect() goes into a variable called rect, and nothing reads it. I still have to keep the call itself, because it sets ViewPortXStart, ViewPortXEnd and probably other viewport state as a side effect. When that viewport is computed, rationX is only a copy of this.Zoom, so I can use Zoom directly in ViewPortXEnd = XPosition + ViewPortWidth * Zoom. In the item-update loop, maxX is computed as item.X + item.Width before those fields are recomputed, and its own comment says nothing reads it. I'll delete it together with its declaration and that comment. The local tX becomes zoom, so the assignment item.Zoom = zoom reads plainly. I keep the read of Zoom hoisted above the loop so the property getter runs once, not once per item.

There is no edge case to handle. Each edit removes a pure read or renames a local, and the order of the calls that have side effects stays the same. The firstIndex/lastIndex arithmetic and the comments about the rect height meaning one-past-the-last-index stay untouched. Related cleanups elsewhere follow the same idea: a redundant second GetMinNeedWidth call, and an unused cast in ContentWidthPropertyChanged. A test should check that ViewPortXEnd still equals XPosition + ViewPortWidth × Zoom, for example 1600 past XPosition at width 800 and zoom 2. It should also check that items still get the current Zoom, their RowIndex, Y and RowHeight.